The agent's shared enums have collected many alias members that share a value with another member under a different name. Examples are status aliases such as ERROR and NORMAL, cause aliases such as SERVERERROR, and a whole set of CONSUM_KIND_C_* names. The settings forms mix these spellings, so the same error is raised under several names depending on which form raised it. The aliases should go away, and every form should use one canonical name per value. The messages users see, and the fields that get focus on a validation error, must not change.

In the mail settings form, the validation helpers currently throw FMAException with FMAExceptionType.InvalidParameter. The cause varies with the check. A missing SMTP login user id, a missing password and an empty recipient list all use ErrorInvalidStringLength. A malformed sender address uses ErrorInvalidMailAddress. Reaching toMailAddrMaxNum recipients uses ErrAddMailDestinations, and the edit and delete selection checks use UserDefine together with a resource message. The form that builds the test mail creates FMAEmail with FMAMailType.Alert. The mail-destination form raises the same kinds of errors with COMN_E and FMA_E_NOT_IN. The host-name check uses ValueCheck and FMA_EX_UNSETTING. So one kind of error has several names.

The enums are being cleaned up so that each value has one canonical member, and the alias members are being deleted. Once that happens, any reference to an alias stops compiling. I expect InvalidParameter, ErrorInvalidStringLength, ErrorInvalidMailAddress, ErrAddMailDestinations, UserDefine and probably Alert to be such aliases. I still need to check each one against the enum definitions, because the plan only holds if each old name has the same value as the name I replace it with.

The replacements follow what the neighbouring forms now use. The type for a validation failure becomes FMAExceptionType.Error. A required field left empty becomes UI_NoRequirePara. A bad address format becomes IncorrectFormat, and the address is still passed as the argument. Too many recipients becomes OverMaxNum. A check that supplies its own resource text becomes ErrorOccuredByDetailMessage. That gives the UI one vocabulary.

I could keep the aliases and mark them obsolete, which would leave this form untouched. I am not doing that because the duplicates are exactly what causes the confusion. Warnings would let the mixed spellings live on, and switching-style code over such values is harder to reason about while two names share one value.

The behaviour has to stay the same, because the callers catch FMAException to show the message and move focus to errControl. So errControl assignments stay as they are. The ErrMsg_NotSelectAddress and ErrMsg_AddressMultiSelect resources are still passed through, and so is the sender address argument for the format error. The message lookup is probably keyed on type and cause. If any old name turns out not to share a value with its new name, the dialog text would change. In that case I would need to look at the lookup table rather than assume it still matches. The test mail must still be sent as the same mail type, so I want to confirm that Alert and TestErrorMail share a value before changing that line. Other files also need updating: the destination editor, the host-name check, and every other form or service that uses the removed status, event, consumable, session and server-error aliases.

A test should confirm, for each validation path, that the thrown FMAException has the expected type and cause and that errControl points at the right control. The paths are: empty login id, empty password, empty recipient list, invalid sender address, recipient list at its maximum, no selection or multiple selection for edit, and no selection for delete. The test should also confirm that the resolved message text is the same as before. A further check should confirm that the test mail's FMAEmail mail type value is unchanged. Finally, the whole solution has to compile with no alias references left.